When a tournament game is reopened while its match still has no opponent, it stops looking for one and the player waits indefinitely. A resumed single match should keep searching and get paired. The static match-found listener should also not outlive the game that set it.

Right now, once m_MatchID is non-empty, the start-up code returns before registering MatchFoundMessage.Listener and before calling CreateMatch. That is correct for a match that already has an opponent. But a single match, whose ID is SingleMatchKey plus Time.time, is probably restored on resume too, and then it hits the same early return. Nothing is listening and nothing is searching. I will narrow the early return to IDs that do not contain SingleMatchKey. I will generate a new ID and send the add request only when the ID is empty. So a resumed single match reuses its existing ID instead of registering a second single match. Discarding the old ID and starting over is the other option, but it would probably leave a stale entry on the other side. The check relies on real match IDs never containing SingleMatchKey, which I should confirm.

The listener is static, and its lambda captures this instance and calls SendDeleteMatchReguest(m_MatchID). If it stays set after the object is destroyed, a late message would reach a dead game. Clearing it in OnDestroy prevents that. This assumes only one instance sets the listener at a time, which still needs a look. A test should cover three cases. Starting with a stored single ID sends no second add request, sets the listener and calls CreateMatch. Starting with a paired ID still returns early. Destroying the object leaves Listener null.